The P1 wizard panel and the main wizard panel each build the same frame in their own constructors: a bold title, a content area, a hidden long-task progress panel, and a bottom bar with Home, Back and Next buttons. Each also has its own copy of the step-switching code that puts a step's panel into that frame. The copies can drift apart, and any fix or restyle has to be done twice. The wizards should share one frame and one way of showing a step, with the same look and behaviour as today.

Today P1WizardPanel and MainWizardPanel each build the frame by hand at the end of their constructors. They create pnlLongTask, lblTitle (36 high, Arial 12 bold), pnlContent, the Back, Next and Home buttons, and a right-to-left FlowLayoutPanel of height 40. They add these in the same order and set the font to Arial 9. Each ShowStep also clears pnlContent, docks the step's panel to fill, adds it, sets the title and calls UpdateButtons. The only real differences are the step enum and which panels exist. Both classes already derive from a shared base that declares the abstract OnOperationDone and the thread helpers, so the base class is the natural home for this code.

I'll move the frame building into a protected AddFrame method on the base and the step display into a protected ShowPanel(panel, title). Each ShowStep then just does its bookkeeping and calls ShowPanel with PanelOf and TitleOf. The button handlers in the base have to call GoBack and GoNext, so those become internal abstract methods on the base, and both wizards mark theirs internal override. I could have used a helper that takes delegates, but abstract methods fit better because every wizard needs Back and Next anyway. The base file also needs System.Drawing for Font and ContentAlignment.

Order matters. AddFrame has to run after the step panels are built and before Name and Size are set, and the Controls.Add order must stay exactly as it is so docking gives the same layout. UpdateButtons is still virtual and is called from ShowPanel, so each wizard's override still runs. A test should check that both wizards show the same title, buttons and content after a step change, and that Back and Next still send clicks to each wizard's own logic.